The project no longer builds because `SystemFontRendererAutoBind` derives from a base renderer class that does not exist anywhere. System-font labels need that base back.

It should:
- hold the label's text, its font size, and the texture width and height the text is laid out in;
- rebuild the label's mesh whenever any of those values change, with one quad per line of text;
- take its colour from the font material, which is what `Label` already sets.

Until the base exists, nothing that uses system-font text on a mesh can compile or display.

The only code here is `SystemFontRendererAutoBind`, which extends `SystemFontRenderer`, but no such base type is defined, so the subclass cannot compile. From how `Label` is described, the base keeps the text state, and `Label` scales the transform to the texture size and sets `renderer.material.color`. So I want an abstract `MonoBehaviour` with public fields `text`, `textSize`, `textureWidth` and `textureHeight`, defaulting to an empty string, 30, 256 and 32. It also needs abstract accessors `meshFilter`, `meshRenderer` and `fontMaterial`, which the auto-bind subclass supplies. I still need to check that the subclass really overrides all three with matching names and accessibility, and that it does not declare its own `Update` that would hide this one.

For the layout, I work in texture units normalised to the quad:
- x starts at -0.5, and the right edge is the line width from `SystemFontUtility.GetWidth(line, textSize)` divided by the texture width. That utility still needs a look to confirm its signature.
- Each line moves down by `textSize` over the texture height.
- The UVs are the vertex positions shifted by 0.5, so the mesh samples the matching region of the texture.
- Width and height are clamped to at least 1, so a zero size cannot divide by zero.
- Null text is treated as empty.
- A blank line still gets a degenerate quad, which keeps indexing simple.

I considered rebuilding every frame, but that churns the mesh for static labels. Instead I cache the last text, size and texture dimensions and return early when nothing has changed. Because the cached text starts as null, the first `Update` always builds, even for empty text.

If the filter is missing I skip the mesh step. If the filter has no mesh I create one. Either way I `Clear` the mesh and then assign vertices, UVs and triangles in that order, so the index bounds stay valid.

A test should check these cases:
- A two-line string yields 8 vertices and 12 triangle indices.
- The first line's top sits at 0.5, and the second line is offset by `textSize` over the height.
- The UVs equal the positions plus 0.5.
- Calling `Update` again with unchanged fields leaves the mesh untouched, while changing any one field rebuilds it.